The Reports page still refers to the old record-type name `CMSRecordType.ReportRecord` when it checks that a report exists and when it looks up the report's procedure name. That enum member has been renamed, so this file no longer builds. Update the page so it compiles against the renamed record types and behaves as before.

The `CMSRecordType` members have been renamed across the project. The group page now uses `Group`, and the administrator page uses `Site` and `Administrator`. This reports file still passes `CMSRecordType.ReportRecord` in two places. One is the init-args validation, where the parsed id goes to `CheckRecordExists`. The other is `GetReportProcedureName`, which calls `SqlHelper.GetRecordName`. Once the member is gone these calls do not compile.

The fix is to switch both calls to `CMSRecordType.Report`. I will not add an alias or leave the old name in place, because the rest of the codebase already uses the new names. The parsing and exception handling stay as they are. A FormatException is still caught, while an OverflowException and a missing record still propagate. The thing to check is whether `Report` maps to the same underlying value or table as `ReportRecord` did. If it does not, the existence check and the name lookup would quietly hit the wrong records. A test should confirm that a valid report id resolves to its procedure name, and that an unknown id is still reported as missing.